The model classes refer to XML tags and versions through names that are inconsistent and hard to read. Some are lowercase, like BrirelioVersion.v4. Some use prefixes or abbreviations, like SdTag.CivilStatusAndDate, SdcTag.SdcLanguageCode and SdTag.SD_TG_CO_AHVAVSINSTITUTION. Some files carry using directives they do not need. We want clear, consistently cased names across the model, so the code is easier to follow and maintain. Behaviour and the XML produced must not change.

In the person model, CivilStatus picks the V3 wrapper when Version is below BrirelioVersion.v4. Otherwise it reads the element under SdTag.CivilStatusAndDate. The allowed-tag list also gates the email, phone, municipality and language tags behind the same v4 check. I am renaming these to BrirelioVersion.V4 and SdTag.CivilStatus. The same tag shows up in the civil-status classes, so every use has to change together with the enum member, or the build breaks. The using directive for Quanotra.Brirelio.IO looks unused here and goes.

I am renaming symbols rather than adding aliases next to the old names. Keeping both would leave the inconsistency in place, and the compiler finds every stale reference anyway. The comparisons keep their exact form, strict less-than for the V3 path and greater-or-equal for the V4-only tags, so nothing moves between versions. RequestContext has a guard at V050200. Its exact meaning needs checking before I express it relative to V4, for example as V4 + 1. That only holds if the enum's underlying values line up, so I need to look at the enum before trusting that form.

The main risk is that a rename changes the element name written to XML, if the serialized name comes from the enum member name and not from a mapping. I still need to check how SdTag and SdcTag resolve to XML names. Tests should confirm that a V3 and a V4 person round-trip to identical XML. They should also pin the version gates on the optional tags, and confirm that civil status parsing still ignores case.